Pressing an object that carries descriptive text, such as a stat label, should show that text as a tip while the press is held and hide it when released. This behaviour has no regression test yet, so a break in it could go unnoticed.

The test class already covers tips for items, such as the "500 金币" value check, which also confirms that Unit.goPressed tracks the pressed slot. The plain text tip has no test. From the test's setup, a TextObj holds a text string. When it receives OnPress(true), it probably creates a TextTip under the "PanelUI 3 Toast" layer and fills its label. OnPress(false) removes the tip, and the removal probably only takes effect after a frame, which is why the test calls EngineLoop.Step() before checking.

I'll write a test that follows the existing style. It calls Reset(), creates the toast panel GameObject, adds a TextObj with text set to "攻击力: 敌人受到的伤害", and sends OnPress through SendMessage. It then asserts that a TextTip exists and that its label.text matches exactly. After the release and one EngineLoop step, it asserts that FindObjectOfType<TextTip>() returns null. The test needs the toast panel to exist first, which is probably where the tip attaches. I won't go further and cover empty text.